The database connection string, including the server address and the account, is hard-coded, so pointing the tool at a different server or changing credentials needs a rebuild. It should come from the application's configuration file, so it can be changed per deployment without recompiling.

Today the connection-building method assigns a literal string that names the server, port, user, password and database, and adds pooling=false and check parameters=false. Every deployment therefore gets the same target, and any change to the server or account means editing source and rebuilding. I want the method to read the string from a user-editable setting. Properties.Settings.Default.DBConn is the usual place, because the generated settings class maps it to the app config. The comments about pooling and parameter checking still describe behaviour that depends on what the string contains, so I keep them and add a note that the value now lives in configuration.

Other things have to change with it. The DBConn setting must exist in the settings designer and in the config file, and its default should probably carry the same pooling=false and check parameters=false options. The masking step that runs before the string goes to the console still applies to whatever the setting returns. That step needs a look, since a configured string may write the password key in a different form from the literal it replaces. A test should pin down three things: the connector uses the configured value, editing the config file alone changes the target, and the printed string never shows the password.